The belt-drive load profile leaves out the belt's own moment of inertia (Js) when it computes the total inertia at the drive shaft. Users who enter a Js for the belt get the same J as if they had entered nothing. This understates the acceleration torque and can make a drive look adequately sized when it is not. The belt's inertia should be included in the reflected inertia.

In Lastpunkt, the belt drive reduces the load to the drive pulley d1. It sets n from the belt speed and takes k = d1/d2. Tp is the load torque times k/η. J is J1/10000, plus (J2 + JL)/10000 scaled by k²/η, plus mR·r1² for the belt mass at the pulley radius. The entity already carries a Js value for the belt, but nothing in the formula uses it, so an entered belt inertia is silently dropped. The conveyor model has the same gap, and I am closing it there in the same pass. Around the same time, other profiles (travel drive, spindle, crank, winder) gain counterweight and roller terms.

I add Js as a plain term, divided by 10000 like J1 and J2, since it is entered in the same kg·cm² units. I leave it unscaled by k² and unscaled by η because it is already treated as referred to the drive shaft, just as JT and JA are in the conveyor. The alternative would be to fold it into the k²-scaled load group. That would misrepresent a quantity the user states at the drive side. The doc comment needs the new term and a note that Js belongs to the belt. If Js is zero, J is unchanged, so existing setups keep their results. A test should give a nonzero Js and check that J rises by exactly Js/10000 while Tp, n and Fr stay the same.